Pausing and resuming the delayed actions in CoroutineManager does not keep the time already spent. If I start a 10-second wait, pause it after 4 seconds and resume it later, it waits the full 10 seconds again instead of the remaining 6. This happens for both the game-time waits and the realtime waits. Each pause and resume cycle pushes the callback further out, so timers in paused gameplay (menus, dialogs) fire late. After resuming, a wait should run only for the time it still had left, and this should hold across any number of pause and resume cycles.

Right now `DelayedAction` stores `action`, `baseTime`, `leftTime` and `paused`. The doc comment on `leftTime` says what is wrong: nothing ever decrements it. `Pause()` only sets `paused` and `Unpause()` only clears it. The unpause loops restart the coroutine with the `startFromLeftTime` flag set to true, and the comment in the game-time one admits that `leftTime` still equals `baseTime` at that point. So the flag does nothing useful. The coroutine presumably waits on `leftTime` when the flag is set, but since that value is always the full duration, every resume restarts the whole wait.

The root cause is that the struct has no idea when its current run began, so a pause cannot tell how much time has passed. I'll add a `startTime` and pass the current clock into the constructor, `Pause` and `Unpause`. `Pause(now)` subtracts `now - startTime` from `leftTime`. `Unpause(now)` sets `startTime` to `now`. `leftTime` then always means "what was left as of `startTime`", and the existing `startFromLeftTime` path starts doing what it claims. Another option would be to decrement `leftTime` every frame from an update loop. That costs work every frame for every pending action, and the coroutine is already doing the actual waiting. Measuring only at the edges is cheaper and matches the pause, resume and restart structure the manager already has.

The clock has to match the kind of wait. The game-time list runs through `WaitForSecondsCoroutine` and should be measured with `Time.time`. The realtime list should use `Time.realtimeSinceStartup`, so a realtime wait is measured correctly even while the time scale is zero. Each call site (start, pause, unpause) passes the clock that belongs to its list.

One more place needs attention: the loops that restart every non-paused wait from scratch. They restart without `startFromLeftTime`, so the wait runs the full `baseTime` again. If the stored entry kept its old `startTime`, a later pause would subtract time counted from the original start and cut the remainder short. So before restarting, I'll replace the entry with a fresh `DelayedAction` built from its `action`, its `baseTime` and the current clock. That also resets `leftTime` to `baseTime`, which matches what the restarted coroutine will actually wait. The entries are structs, and removal relies on value equality with the stored list entry. So I need to write the updated value back into the list before starting the coroutine and pass that same updated copy in. That way the copy the coroutine holds still equals the stored one. The unpause loops already write back before starting, and the restart loops will follow the same order.

Repeated cycles work out because each pause subtracts only the time since the last unpause or start. The existing `paused` checks stop a wait from being paused twice, which would otherwise subtract time twice. If a pause lands right around the moment the wait should have finished, `leftTime` could reach zero or slightly below. Resuming would then wait essentially no time. That seems acceptable, but the coroutine bodies still need a look to confirm they cope with a non-positive value. The constructor's signature changes, so any other callers of `DelayedAction` or of `Pause` and `Unpause` also need checking.

A test should start a 10-second game-time wait, pause it at about 4 seconds, resume it after an arbitrary gap, and check that it fires about 6 seconds after the resume. A second test should run two pause and resume cycles and check that the total active time still adds up to `baseTime`. The same checks should run for a realtime wait with `Time.timeScale` set to zero. Finally, a test should pause after a restart-all and confirm the remainder is counted from the restart, not from the original start.